The results view model builds its three pages with counters and lambda parameters whose names say nothing: count, count1, count2, or, gr, z, t. It is hard to tell which counter numbers the categories, which the top results and which the bottom results. It is also hard to follow what the open-text grouping works on. I want these renamed to say what they hold, so the code reads clearly and is safer to maintain. The numbering and grouping must behave exactly as they do today.

Today the method fills PageOneData, PageTwoData and PageThreeData from _result. Page one numbers each category with a captured counter named count. Page two uses count1 for TopResults and count2 for BottomResults, which are ordered by value first. Each counter starts at 1 and is post-incremented inside the Select lambda, so numbers follow the order in which ToList walks the items, as the existing comment says. Page three projects each open-text result into QuestionComments. Its answers are grouped by RaterType into AnswerGroup, and the comments are collected from each answer. The lambda names or, z, gr and t hide all of this, and count1 and count2 differ by only a digit.

The fix is a pure rename: categoryNumber, topNumber and bottomNumber for the counters, and question, answer and group for the lambda parameters. I keep the captured-counter style and do not switch to the indexed Select overload. That overload would read well, but it would change how the code works rather than what it is called, and this task is only about clarity. The comment about capture order stays true and still applies word for word. Each counter is still declared fresh and set to 1 before its own projection, so the two page-two sequences stay independent. I also check that no new name shadows an outer variable. answer is used in two separate lambdas, which is fine because neither is nested inside the other. The names used on page three should not clash with other members of the class; worth a quick look.

No other code should need to change, because these are locals and parameters. A test, if any, should pin that category, top and bottom numbers each run 1..n in list order. It should also pin that bottom results stay sorted ascending by value, and that open-text answers are grouped per rater type with their comments kept.